The data-access code in this memory repository is cluttered with casts that add nothing. Status checks on update results convert `EntityUpdateStatus` flags to `uint` before masking them, even though the same status values are combined with plain enum flags a few lines later. The query helpers cast `provider` back to `QueryProvider` right after obtaining it with `as QueryProvider`. The noise makes the flag logic and query setup harder to read and review. I want these spots expressed plainly, with the flag semantics and query behaviour left exactly as they are.

The related-entity branches each call an update on a referenced entity (post history type, post, user) and inspect `updResult1.OpStatus`. The conflict test is masked against `OpImpossible`, `ViolateConstraint`, `UpdateExRelatedEntityFailed` and `RelatedEntityUpdated`, and the follow-up against `AutoIdChanged`. Every one of those flags is first cast to `uint` before the `&`. In the same branches, though, `updResult.OpStatus |= EntityUpdateStatus.UpdateExRelatedEntityFailed` and `updResult.RelatedOpStatus = updResult1.OpStatus` work with the enum directly. So the status field is probably enum-typed, and the `uint` casts only make the two sides of each mask look mismatched. The `KeyChanged` check further down in the update loop follows the same pattern.

My fix is to mask with the enum values as they are and keep the `!= 0` comparison. Comparing an enum-typed `&` result against the literal `0` is legal in C#, because a constant zero converts implicitly to any enum. That means each condition keeps its current shape: a flag test passes when that bit is set. I considered `HasFlag`, but it reads differently from the `|=` code next to it, and it doesn't cover the four-way "any of these" check as directly. So I keep the plain bitwise form. One thing still needs a look: the declared type of `OpStatus` on the result class. If it turns out to be `uint` and not the enum, masking with the bare enum would not compile. I'll confirm it before touching the other branches.

The query helpers each do `var provider = queryptr.Provider as QueryProvider;` and then write `((QueryProvider)provider).Source = ...` and call `((QueryProvider)provider).GenQuery(...)`. Because `var` already gives `provider` the type `QueryProvider`, both casts are no-ops. I drop them and use `provider` directly. This applies to every helper with this pattern, including the two that pass `prevlast` to `GenQuery` and throw "syntax error" when nothing is generated.

On edge cases: if `queryptr.Provider` is not a `QueryProvider`, `as` yields null. Today the member access on the cast expression then throws a null reference exception. After the cleanup the member access on `provider` throws the same way, so behaviour is unchanged. I am deliberately not adding a null check or switching to a hard cast here. That would change the failure mode, and this work is about readability, not error handling. For the flag checks, a status with several bits set must still trip the combined condition if any one of the four listed flags is present. `AutoIdChanged` must still promote to `RelatedAutoIdChanged` on the outer result only when the id actually differs, since that test sits inside the `entity.XId != updResult1.UpdatedItem.Id` block and stays there.

Nothing else in this file should need to move. The sibling repositories are getting the same kind of tidying: a redundant `(IDbEntity)` cast on `OnEntityUpdated`, an `(int)1` literal, an inverted empty-if, and a hard-coded `false` replaced by a named local. I'll keep these changes in step with those, but they are separate edits.

A test should pin down the flag behaviour through the public update path. If a related entity update reports any one of the four failure flags, the outer result must carry `UpdateExRelatedEntityFailed` and expose the inner status as `RelatedOpStatus`. If the related update reports `AutoIdChanged` with a new id, the foreign key field must be rewritten and `RelatedAutoIdChanged` set. A query round-trip through one of the helpers should show that results come back the same as before. The `prevlast` variant should still raise "syntax error" when generation fails.